The vertex and texture-region accessors used by the drawing code have opaque names such as hos, izc, izd, iza and iyx. Every reader has to look up what they do. They should be renamed to say what they do across the drawing classes, without changing behaviour.

This block updates the quads in two places. It sets each node's four vertex positions from WorldMatrix times the source quad's corners, calling hos on GetVertex0 through GetVertex3. It also reads the texture's region for TextureFrame through izc, falling back to Geometry.Bounds.ilm when Texture is null. The calls are correct, but the names hide their meaning. Callers lean on comments like "Falls back to the shape's size" to explain them. I'm renaming the members themselves instead of adding more comments or wrappers, so that hos becomes SetPosition and izc becomes CellBounds. Wrappers would leave two names for the same operation.

Because this is a rename, every caller has to move together. That covers the other drawing classes: the sliced-shape builder, the progress-style split quads and the cloth grid. It also covers the declarations. izd becomes CellPixelBounds, iza becomes IsInRange, iyx becomes HasImage, hou becomes SetExtent, izh becomes ToPixels, and hnq becomes an indexer. The build acts as the main check. A test should confirm that vertex positions and UVs come out the same, including the null-texture fallback.